Several UI test classes each carry their own copy of the same exception-logging hook: subscribe to Unity's log in the constructor, record exceptions, unsubscribe on dispose. In the floor-surface tests, two tests also repeat the same seven steps to pave the room with the grey tile style before doing their own checks. The copies have already drifted: some keep only the message and others keep the stack trace too. The log capture should live in one shared place, and the paving setup should be written once, without changing what the floor tests check.

Today SurfaceToolsTests subscribes OnLog to Application.logMessageReceived in its constructor. It adds condition plus stackTrace for every LogType.Exception to a List<string>, and unsubscribes in Dispose before disposing m_Plan. The same pattern appears almost word for word in the lights, storey, design-page, Design3D and plan-materials test classes. Some of those record only the condition, and the plan-materials one also takes errors. There is now a shared LoggedExceptions type: a List<string> that hooks the log when it is built, records exceptions (and optionally one other log type) with their stack traces, and unhooks on Dispose. I can replace the field, constructor and handler here with one field initialiser and call m_Exceptions.Dispose() where the unsubscribe was.

For this class nothing changes in what gets recorded. It already kept condition plus stackTrace and only exceptions, which is exactly the default. The teardown order also holds: the log hook is released before m_Plan is disposed. Because the shared type derives from List<string>, whatever the tests later do with m_Exceptions, such as asserting it is empty, should still compile. I should still check those uses.

The two paving tests both call To3D and EnterFloorTool, send the tile-style item line, and wait until the server has received the request for /resource/tile_grey.assetbundle. Then they run ten frames, map the room centre (2, 1.5) m to the screen and click it. I'll pull that into one private helper that hands back the centre and, through an out parameter, the FloorTileEditView. The first test needs the view for its own checks. The brand-upload test doesn't, so it can discard it with out _. Returning the centre matters because the upload test clicks it a second time right away. I'd rather use a helper than move this into the constructor, because other tests in the class don't start from a paved floor.

No new test is needed. The two existing tests must still pass unchanged: the room's inner area gets a tile zone with the tile_grey material, and the style upload is accepted with a brand and refused without one. The other classes that move to the shared capture need the same check, since some will now also record stack traces.